Every data class in the DB layer repeats the same try/catch around each stored-procedure call: clear the global exception, run the procedure, and on failure record the exception, raise it again with the class and function name, and return null. The ticker class, the shopping cart and others each keep their own private copy of this wrapper. One shared version is wanted, so error reporting behaves the same in every class and a future fix is made once.

In the ticker class, ListByTicker, ListByCompany and GetFundamentals all go through a private List helper. It takes the procedure name, a single VarChar parameter name and size, the value, and the function name. It clears GlobalException, calls m_db.RunSPReturnRS, and on an exception initializes GlobalException, calls RaiseError with m_modName and "functionName(value)", and returns null. The shopping cart class has its own private Query and Run with the same body, and the product and account classes inline the same block. All of these classes probably derive from DBase, which holds m_db. So I'll give DBase a protected Query that returns the recordset and a protected Run that returns nothing. Each takes the module name, the function label, the procedure name and params parameters. Both call Helpers.RaiseError explicitly, and DBase needs the System and MigrationSupport usings plus the Recordset alias.

Moving the wrapper to the base class is better than copying List's single-parameter shape, because the cart needs several typed parameters. Here I drop List and build the label the same way it did, for example "ListByTicker(" + ticker + ")", with the same sizes of 12 and 80. That way the error source text stays the same. The cart's private Query and Run must go, or they would hide the base methods with a different argument order. A test should check that a failing procedure still returns null and reports the same module and function text as before.